The league-level checks that drive the pitch and hit UI are inconsistent. Some compare against user-league levels, some against unrelated enums such as team or division constants. As a result, gauge, picker and strike-zone visibility switch at the wrong difficulty. These thresholds should all be expressed on the same league-level scale, with the extreme tier as the cutoff where the hard-mode behaviour applies, so that difficulty feels coherent across modes.

In this scene state, two places gate behaviour on `LeagueManager.LeagueInfo.GetLeagueLevel() >= LEAGUE_LEVEL.eLL_USER_1`. The first branch turns off the perfect strike gauge and the strike picker. The second, in exhibition mode, clears `bFixed` so the gauge follows the ball even on BAD or NORMAL releases, which also happens for `eLL_HARD`. Keying these on the user-league tier no longer matches the intended difficulty ladder. Sibling code elsewhere is being moved to `eLL_EXTREME` for the same hide-the-aids behaviour, and it currently compares against other thresholds such as `PlayerTeam.eLL_WORLD1` or `eLL_PRO`. So I'll switch both comparisons here to `>= LEAGUE_LEVEL.eLL_EXTREME` and keep the `== eLL_HARD` clause as it is.

I'm keeping the ordered `>=` comparison rather than listing levels explicitly, because it probably relies on the enum order placing user levels above extreme. That ordering is worth checking. The comment about "a user league level" should likely be updated too. A test should pin that at extreme and above the picker and perfect gauge are hidden and the gauge is unfixed. Below extreme, except at hard, the earlier behaviour should remain.